The terminal test covers clocking in and out only by typing the employee number into the time clock dialog. The path where a user picks the employee from a list of values is never exercised. When an item has a list-of-values view, the user should be able to open the list from the dialog, choose a row, and confirm. The chosen value should then drive the clock call and be kept as the reused value. That path needs coverage. The test should also check that the card data field is empty after a clock-in, so leftover input does not carry over.

Today the terminal fixture stubs the item select with four items. All of them are built by `Item`, which always passes an empty `LOV_VIEW`, so no item ever has a list of values attached. The clock-out half of the existing scenario goes through `ClockOutByButton("E7")`, which types the number straight in. Nothing reaches the code that asks the server for list-of-values properties, runs the lookup query, shows the picker and writes the chosen key back into the text box. A regression in any of those steps would go unnoticed.

To attach a list of values to one item without touching the rest, I give `Item` an optional `lovView` parameter that defaults to the empty string. Every existing call keeps its current shape. Only the `EMP_NO` row at position 2 gets `EMP_LOV(COMPANY_ID)`. Judging from the button setup, where "OUT NORMAL" sits in slot 2, that row probably belongs to the clock-out dialog. The position 3 rows and the position 2 `COMPANY_ID` stay as they are. The view name carries `COMPANY_ID` in parentheses, so the lookup should be filtered by the company value already in the dialog.

The lookup needs two server answers. The first is the PL/SQL block that calls `Reference_Sys.Get_Lov_Properties`. I keep its exact text in a constant next to the other block strings, because the stub is matched on the full statement. I answer it with key names `COMPANY_ID,EMP_NO`, column names `EMP_NO,NAME` and prompts `Employee,Name`. The second is the row query. I expect it to read `SELECT EMP_NO,NAME FROM EMP_LOV WHERE COMPANY_ID = '10'`, where '10' is probably the company carried over from the clock-in step. It returns two employees, E7 and E8. If the code builds the query with different spacing or quoting, the stub will not match, and the test will show that quickly.

Driving the dialogs needs nested `WhenShown` handlers, because both the time clock dialog and the picker are modal. Inside `dlgTimeClock` I focus `txtEMP_NO` first, since the list button probably acts on the focused field. Then I register the handler for `dlgTimeClockLov` and click `elredorList`. In the picker I move the current cell of `gridLOV` to the second row and confirm with `elredorOk`. Choosing E8 rather than the first row matters. E7 is already the reused value from the clock-in step, so only a different employee proves the picked row is actually written back. Finally I click the dialog's own `elredorOk` and trigger "OUT NORMAL" on the terminal.

The assertions stay the same as before: exactly one clock-out call, "Clocked out: " in the result list, and "16:00" in the time column. On top of that I assert that `dialogReuseValues["EMP_NO"]` is now "E8", which ties the picker's choice to what the form remembers. Right after clock-in I also assert that the `elredorCardData` text is empty. That field should not hold anything left over from the dialog input.

No production file needs to change for this. The work is limited to the fixture helper, the new constant and the test body. The edge cases I am pinning down are three: the company filter from the view definition actually reaches the query, the selection uses the current grid row rather than always the first, and the reused value gets overwritten instead of keeping E7.